When an import finds nothing to update, the admin console's import screen never finishes. The folder box, Browse and Import buttons stay disabled and nothing shows the run ended. An empty import should end at once, restore the controls, and report that imports are complete.

Before any work item is queued, the import code posts a BeginInvoke to the UI thread that sets pbImportProgress.Maximum to updateCount. The comment says this runs before any worker's progress increment. The controls are probably re-enabled, and "Imports Complete" shown, once the progress bar reaches its maximum from those worker increments. With zero updates no worker runs and no increment ever comes, so that finishing path never fires. The folder box and buttons stay disabled, which I infer from the fix needing to re-enable them.

The simplest fix goes in the same UI-thread delegate. If updateCount is 0, it re-enables txtFolder, btnBrowse and btnImport, sets the progress bar text to "Imports Complete", makes it visible but disabled, and returns without setting Maximum. I still need to check that the code after the BeginInvoke queues nothing when the count is zero, and that this end state matches the normal completion path. A test should run an import with nothing to update and check that all three controls are enabled and the completion text appears.